Packs running firmware 2.00 or older expect their settings to be polled with message type 3/0xA1, not 0/0xA1. Today such packs are not read correctly over USB-CAN, so values like the discharge capacity never arrive. Settings from older-firmware packs need to be read properly.

The test sets up a simulated pack line with PackLine.ForControlCan and connects over Connect.UsbCan. It checks only that some message with a Settings payload arrives and then compares pack voltage and cell volts in the latest BatteryData. That passes even if settings are requested with the wrong type, so nothing shows that older firmware is handled. Since firmware up to 2.00 answers settings on 3/0xA1, the poll has to choose its Type1 from the pack's software version. That means the pack's SoftVer must be known before the first settings request, and 200 is the exact boundary where the old type still applies.

In the test I set pack.SoftVer to 200 and require the settings message to have Type1 == 3. I also assert data.DsgCap equals 9800, which proves the parsed settings actually reach the data center. The simulated pack probably needs to answer only on the type that matches its version. I still need to check how the version is learned at device discovery. A second case above 2.00 that expects 0/0xA1 would be useful.